In the charge lane setup of ChargeCommand, the local `usableLength` actually holds how much gets trimmed off each end of the chord, not the length that is left. The name misleads anyone reading or tuning the boundary padding. Rename it to say what it holds, with no change in behaviour.

Right now the method takes the chord between `tMin` and `tMax` along `normalizedChargeDirection` from `lineBase`. It stores `Mathf.Min(boundaryPadding, (tMax - tMin) * 0.25f)` in `usableLength`, adds that to `tMin` for the start position and subtracts it from `tMax` for the end position. The comment above already says this value is a per-end trim, capped at a quarter of the chord so short lanes keep half their length. The name is the opposite of that. A reader could think the lane is that long, or "fix" the math to match the name. I'm renaming it to `endTrim` and leaving the expressions, the 0.25 cap and the final `sqrMagnitude > 0.01f` check exactly as they are.

This is a pure local rename inside one method, so no callers are affected. It fits the other naming clean-ups going in alongside it. Existing tests on start and end positions should pass unchanged. A test could pin down that a short chord keeps half its length and a long chord loses `boundaryPadding` at each end.